The key-press helper in the test code is hard to read: it uses fully qualified System.Diagnostics and System.Threading names inline and crams a whole loop onto one line. It should be tidied into conventional, readable form while keeping the test's behaviour exactly the same.

The Bas helper moves the cursor to the given point, runs xdotool with "key " plus the key name and waits for that process to exit. It then loops ten times, sleeping 20 ms and calling Application.DoEvents each time, so the form can handle the synthetic key press before the test checks anything. It works, but the fully qualified calls and the one-line loop body with braces make it awkward to scan, and that gets worse as more tests lean on it.

I'll add using directives for System.Diagnostics and System.Threading at the top, shorten the calls to Process.Start and Thread.Sleep, and give the loop body its own lines. I'm not moving the wait into a separate helper or changing the timing, because the goal is purely readability. I still need to check that no other Process or Thread type in the file clashes with the new imports. No new test is needed: the existing tests should pass unchanged, which confirms nothing changed in behaviour.